The hub's build-time label formats its remaining time with its own inline hours:minutes:seconds string, so it can drift from how countdowns look elsewhere in the game. It should use the project's shared time formatting so every timer reads the same way.

Right now the build-time text takes `_menuData.GetCurrentBuildTime()` as ticks, wraps it in a TimeSpan and runs its own `string.Format` with two-digit total hours, minutes and seconds. That works, but it is one more hand-rolled copy of time formatting, and other screens probably have their own. The shared formatter in the utility namespace takes seconds as a float together with a format selector, so I'll convert the ticks with `TimeSpan.FromTicks(...).TotalSeconds`, cast to float, and ask for `TimeFormat.HHMMSS`. That keeps the same hour/minute/second layout and leaves a single place to change it later. The file also needs a using for `WelbeVel.Utility`.

The edge cases are large values and boundaries. The current code shows `TotalHours`, so times of 24 hours or more don't roll over to zero. I still need to check that `FormatToTime` handles hours past 24 the same way, and how it rounds fractional seconds compared with the truncation done now. The float cast loses precision on very long durations, but at seconds resolution that is negligible. A test should check outputs at 0, 59 seconds, exactly one hour and more than 24 hours.